Minion04, the large enemy that splits into three small minions when it dies, also splits when it reaches the crystal. The crystal already takes 4 HP for that hit, which is meant to cover the three small ones plus the big one. The pieces then spawn anyway and can hit the crystal again. Reaching the crystal should cost the 4 HP and release no small minions. Every other kind of death should still split as before.

Right now, when MinionAI04 reaches the crystal it subtracts 4 from GameControl.crystalHP and calls Dead(). Dead() is the shared death routine. It adds to the score, sets the score feedback flag, picks three random positions near the minion within setSplitRange, creates three minion04Small instances there, and then destroys the object. The crystal hit is meant to pay for the whole family, as the comment says. Because it goes through the same path, the three pieces still spawn, so the player effectively loses HP twice for one minion.

The smallest fix is an optional split parameter on Dead() that defaults to true. The three Instantiate calls run only when it is set, and the crystal branch passes false. All other callers, such as player kills and the global kill flag, probably call Dead() with no argument and so keep splitting unchanged. I'd rather not copy score and destroy logic into the crystal branch, because that path would then drift from Dead(). The score increment, the feedback flag and Destroy all stay common to both paths, so a crystal hit still counts as one point. The random positions are still computed when split is false. That costs a little but does no harm. The class summary comment needs to say the crystal is the exception.

The test should spawn Minion04 close enough to the crystal to reach it quickly. It should then assert that the score is 1 and that no "Minion04(Small)(Clone)" objects exist.